The method that creates an auto-dial task and its detail rows is hard to follow because of its local variable names. Some say nothing, like a, isok and sql55555. Some are misleading: Trunks is an int that holds no trunks, and the two trunk lists have opaque names. Anyone reviewing or changing the trunk-list logic or the task-insert flow has to trace each variable to learn its role. I want the locals renamed to describe what they hold. The SQL, the parameters, the inserted data and the return value must stay exactly as they are.

The method first reads the user's channel bindings from tbl_channelbind by Userid. It then builds two comma-separated strings. One holds trunk numbers whose TrunksType is not 3, with duplicates removed through the duplicateCheck dictionary. The other holds numbers whose TrunksType is 3 and is not deduplicated. Rows where TrunksType is null go into neither list. If a list is non-empty, its trailing comma is cut off and the matching column and parameter fragments are set: ",Trunks"/",@trunks" or ",RoamTrunks"/",@roamtrunks". The task row is then inserted. Only when that insert reports affected rows are the detail and user rows written, followed by an update that decodes Khname with FROM_BASE64. The method returns true either way.

The trouble is the local names. straudiantel is the non-roam trunk list, and str_Udafeldsaudiantel is the roam list. The meaning of those names is unclear and they give a reader nothing. Trunks is an int that exists only as the out target of TryGetValue, and it sits right beside the column fragment ",Trunks", which invites confusion. isok sounds like a status flag but is really a running count of distinct trunks, stored as the dictionary value. a is the affected-row count of the task insert, and sql55555 is the Khname decode statement. I'll rename them to trunkNumbers, roamTrunkNumbers, existingIndex, trunkCount, taskRows and decodeKhnameSql.

The code suggests tidier rewrites. duplicateCheck could become a HashSet, since its values are never read back. The concatenate-then-Substring pattern could become string.Join over a Distinct query. I'm deliberately not doing either. The goal is a rename that can be checked line by line, and changing the collection or the join logic could shift ordering or duplicate handling in ways a reviewer would need to reason about separately. For the same reason I'm leaving alone the unconditional return true and the taskid fallback described in the existing comments. Those are behavioural questions for another change.

The edge cases must come through untouched. Duplicate non-roam numbers are still kept only once, in first-seen order, and the counter still increments only on a new number. Roam numbers still keep duplicates. An empty list still means the column fragment is omitted, while the @trunks or @roamtrunks parameter is still passed with an empty string. The SQL text, the parameter names @trunks and @roamtrunks, and the column fragments keep their exact spelling, because they are tied to the database schema and the statement text, not to the C# locals. Only the C# identifiers change.

Everything being renamed is local to this method, so the only other edits are the references inside it. That covers the TryGetValue out argument, the dictionary Add, the Substring calls, the values passed to the two trunk parameters, the taskRows > 0 guard, and the ExecuteNonQuery call for the decode statement. Nothing outside the method should need to change, though I'll compile to confirm no stray reference to an old name remains.

A test should pin the observable behaviour rather than the names. Given bindings with repeated non-roam numbers, repeated roam numbers and a null TrunksType row, the @trunks value should be the distinct non-roam numbers joined by commas in first-seen order, with no trailing comma. @roamtrunks should keep its duplicates, and the null-type row should appear in neither. With no bindings, both parameters should be empty strings. When the task insert affects zero rows, no detail or user rows should be written and the method should still return true.